The test helper that answers a thread's message boxes and modal dialogs can only close a message box with a DialogResult name or click a dialog button by its control name. Tests of the shredder window also need to pick a file in a file dialog, pick a folder in a folder dialog, and press buttons in the host's own dialogs. None of these can be answered today, so any flow that opens them cannot be driven.

Today the answerer logs each window as it appears. If the window has a text field, or the answer is "Cancel", it sets the form's DialogResult from the answer. Otherwise it finds a control whose name is the answer and clicks it as a Button. File and folder dialogs give it nothing to hook into. A file dialog needs a name typed into its editable ComboBox before Open is pressed. A folder dialog needs a TreeView node selected before OK. The host's dialogs probably have buttons whose control names are not known, so only their visible text is usable.

I keep one answer string per window and extend its forms. The "type:" prefix puts the rest of the string into the first ComboBox whose DropDownStyle is DropDown, then turns the answer into "Open". The plain answer "folder" selects the first top node of the TreeView, then turns the answer into "OK". After that, the button lookup looks by name first and then by the text of the form's direct Button children, taking the first Button found. A rewritten answer still passes through the DialogResult branch when the form has a text field, so I need to check that no file dialog reaches it that way. I also update the class summary. Tests should check that a typed name reaches the shredder's list, that a folder pick works, and that a host button is pressed by its text.